Several local names in the octopus enemy class hide what they hold, which makes the targeting and death-effect code harder to read and review. The array of tagged players is called `objs`. The distance helper's parameters are called `target` and `player`, and the second one shadows the class's `player` field even though the helper is symmetric. The coin-flip flag in `ExplosionOrBlood` is called `die` although it picks explosion over blood. The spawned light and particle objects are called `go` and `go1`. I want these renamed to say what they are, with behaviour left exactly as it is.

The nearest-player search calls `GameObject.FindGameObjectsWithTag("Player")` and stores the result in `objs`. If there is more than one entry, it seeds `player` and `distance` from index 0 and then walks the rest, replacing the target only when a new distance is strictly smaller, so ties keep the earlier entry. With exactly one entry it takes that one. With none it leaves the old target alone. `GetDistance(target, player)` returns 0 when either argument is null and otherwise returns `Vector2.Distance` of the two positions. In `ExplosionOrBlood`, a `Random.Range(0, 2) == 0` roll sets `die`, and that flag triggers the explosion sound, the optional point light, particles, camera shake and hole. Otherwise the blood stain path runs.

None of this is broken. The problem is the names. A parameter named `player` inside a method of a class that has a `player` field is confusing, and every call passes `this.gameObject` as the "target", which reads backwards. The method is symmetric, so neutral names like `first` and `second` fit better than role names that could be wrong at some call sites. `die` wrongly suggests the roll decides whether the octopus dies, when it really picks the kind of effect, so `explode` is the honest name. `go` and `go1` become `explosionPointLight` and `explosionParticleSystem`, and `objs` becomes `players`.

I am deliberately not touching logic I notice along the way. That includes the redundant position assignment after `TrashMan.spawn`, which already receives `transform.position`, and the null-means-zero distance rule. Changing either would mix a behaviour change into what should be a pure rename. The existing comments describing those behaviours stay as they are. All the renamed identifiers are locals or parameters, so nothing outside this class depends on them. Callers pass `GetDistance` arguments by position, and I should check that none use named arguments. The `player` field itself keeps its name.

A test should hold behaviour fixed. The nearest player wins, an equal-distance tie keeps the first found, and zero players leaves the previous target. `GetDistance` returns 0 when either side is null. Both branches of `ExplosionOrBlood` still spawn the same objects.